The IController interface and the download manager interface have no documentation on their key methods. Someone implementing or calling them has to guess what each call is for. Each of these methods needs a short description of its purpose and of what it returns.

IController has three methods and none of them is documented: CreateSearch, SearchRepositoryForBundles and ExportDeploymentPackForRepository. The download manager interface is in the same state. It has CurrentDownloads, TotalDownloads and GetLastErrorMessage, and nothing says what GetLastErrorMessage returns when there has been no error. The interface itself already has a summary comment, so the gaps are only at the method level. The ref parameters are not obvious either. CreateSearch hands back a search that the caller then fills with criteria, and the export hands back a download manager that tracks progress. Both are worth stating in the comments.

I'll add XML summary comments in the style of the existing interface summary, so the IDE surfaces them. No signatures change, so implementations need no edits. The most important edge case is the no-error result of GetLastErrorMessage. Callers should treat both null and empty as "no error," and the comment will say exactly that. Because nothing here changes behaviour, a compile check is enough and no test is needed.